Opening the LevelEditor scene directly is not faithful to the game yet. The camera stares straight along its rig instead of looking down at the cursor. No titan waits under MonsterManager when the scene is opened on its own. Editor objects render without materials. Tower and fence pieces carry their geometry on a nested child rather than on the piece itself. The terrain is a zero-thickness sheet. The lab's mission map, with a button per mission plus saved cities in creative mode, cannot be built. I want all of this to work so that level editor and lab tests exercise the game's own code.

Right now LevelEditorScene calls Persistent, builds the gameplay rig, adds an event system and a LevelObjectBank filled by EditorPrefabs. Nothing checks whether MonsterManager has an active monster, so an editor opened by name has no titan. The mission scene is being reworked so that a default titan is set up before the first frame, the way the lab would. I probably want the same here: if `Live(MonsterManager.Instance).activeMonster` is null, hook `DefaultTitanFromLab` onto `Host.FrameStarted`. That defers it until the managers have awoken, and it leaves any titan already in place alone.

The camera is the next gap. The editor tests expect the follow camera's local position to scale as (0, 40, -60) with the brush. From that offset the camera has to pitch down by atan(40/60), about 33.69°, to face the cursor. The rig itself doesn't set this. So after GameplayRig I find the GameplayCamera and set its local rotation explicitly, with a short comment saying why.

For the mission map I add a public MissionMapBoard. It creates a MissionMap object and gives each mission in `Live(MissionManager.Instance).missions` a button, labelled with its missionID and spaced two units apart. It also adds a CustomLevelDisplay whose button prefab is the same kind of labelled MissionButton. The display sits to the left, and whether it fills in depends on creative mode, presumably inside CustomLevelDisplay itself. A small MapButton helper keeps the label and MissionButton together so the mission buttons and the custom-level prefab are built the same way.

Most of the edit is in the editor prefabs. Base, Hill, Car and PowerStation each repeat MeshFilter, bare MeshRenderer and BoxCollider setup by hand. Hill sets only the collider's center and never its size. No renderer gets a material. I fold this into one `EditorSlabOn(go, size, collider)`. It adds the slab mesh, a renderer with `Art.Material(go.name)`, and a box collider centred at half height with the full size. EditorBlock then becomes a bare child positioned and handed to EditorSlabOn. Because the helper adds its own MeshFilter, EditorBlock has to start from Art.Child and not Art.Block, or the components would probably clash.

The tower and fence prefabs currently wrap their geometry in a child called "Block" or "Panel". I put the slab straight on the prefab root, so each spawned piece carries its own renderer and collider. The tower's preview children are named "Base", "Segment" and "Top", which don't match the prefabs. I rename them to TowerBase, TowerSegment and TowerTop so the per-name materials agree between preview and spawned pieces. I also pull the foot and cap sizes into locals so the two definitions can't drift apart. Whether ProceduralTower or Barrier look up children by name still needs a check. The unused EventSystems import can go as well.

The terrain source is a flat 65×65 grid with no thickness. I add four corner vertices two units below and two downward-facing triangles, so the mesh has some depth underneath. That probably gives it non-degenerate bounds and a bottom face. Those vertices come before the grid's triangles but after the grid in the vertex array, so grid indexing stays unchanged. Colour lookups that pick the nearest vertex still work, because the bottom corners sit two units below the grid plane.

Tests should pin these things down. The camera pitch should keep the cursor centred as the brush grows. The editor should open with a titan available. Placed towers, fences, hills and cars should come with colliders of the right size. The mission map should show one button per mission and list saved levels when creativeMode is on.